The screen-settings class no longer matches what the rest of the game expects of it. Startup and the options menu need the current drawing width, a stored quality setting (0 to 2) and a working full-screen toggle that returns the desktop to its normal resolution when leaving. Error and finish paths also need a way to close the game. Without these, settings cannot be applied, saved or read back.

Today ScreenInfo holds fullWindowWidth and fullWindowHeight, a viewModeOld field, the target GameWindow and a single Exit(). Callers read ScreenInfo.nowWidth for the viewport, window size and quality-2 projection. They also assign ScreenInfo.qualityMode and call setFullScreenMode from the options scene. None of these exist here. I am making nowWidth a read-only property that returns fullWindowWidth, not a second field, so the two can never drift apart. qualityMode becomes a plain static int defaulting to 1, which matches the "keep 1024 and 60" default branch. The options scene uses it directly as a 0-based frame index, so it has to stay within 0..2. ErrorSystemExit and Finish just forward to Exit.

For setFullScreenMode(false) I pass null to DisplayDevice.Default.ChangeResolution before setting the window back to Normal, so the desktop mode is restored first. For true I select a resolution at fullWindowWidth by fullWindowHeight, 32 bpp, 60 Hz, then set Fullscreen. Either way fullScreenFlag records the request. SelectResolution's behaviour when no exact mode exists still needs a look. Tests should pin the quality value through a settings save and reload. The toggle needs a real display, so it is probably not testable in that harness.